We want tests for the v3 timeline API, covering creating and listing timelines and posting changes on both SQLite and PostgreSql. Those tests need a running server with an administrator who is signed in. Today the code that does that setup can only be used inside the account tests, so other test classes cannot reach it.

In AccountTests, StartWithAdministratorAsync starts a ServerRunner with ManicTime authentication and an optional demo object, creates its services, sets up the administrator account, and returns the server. LoginAsync posts the username and password to ui-api/account/login with rememberMe set to false. Both helpers are private static, so the new timeline tests, and probably a shared client-API helper that signs in before calling the v3 endpoints, cannot call them. Copying the two methods would leave two versions of the admin setup that could drift apart. Moving them into a separate fixture class would mean more churn than this needs. Since every caller is in the same test assembly, I will make both helpers internal and leave their bodies and signatures as they are.

The optional demo argument still defaults to null, so existing callers in AccountTests keep working without edits. The PostgreSql path in the new tests probably has its own way to start the server, and I need to check whether it can reuse this helper or needs another configuration. For tests, the existing account tests should still pass. The new timeline tests should show that a server started and signed in this way can create and list timelines and accept changes.